The shape renderers are hard to read and maintain because the drawing surface they share is reached through a member called `interface70_0`, and a shape's box comes from `method_24()`. These names say nothing about what they are. Anyone changing a shape's layout has to decode them first. The renderers should use descriptive names for the drawing context and the shape bounds, consistently across all shapes. The geometry and drawing calls, and so the rendered output, must stay exactly the same. Nothing about how shapes look should change.

This renderer's `Draw` saves the graphics state through `interface70_0` and switches to anti-aliasing. It then builds a horizontal bar that spans the middle 73 percent of the width, starting at 13.5 percent, centred vertically. It fills the bar with `imethod_37` and outlines it with `imethod_23`. Next it draws two circles, above and below the bar, with `imethod_32` and `imethod_10`, centred on the stack of bar, diameters and gaps. Finally it draws the text and restores the state with `imethod_43`. Every size comes from `Shape.method_24()`, read again in each expression. Unlike the other shapes, this one draws fill and outline without checking `method_0`.

Nothing here is broken. The problem is readability. `interface70_0` is clearly the graphics context every renderer draws on, and `method_24()` clearly returns the shape's bounding size, but the names hide that. The sibling renderers have the same pattern: the rectangle with the two vertical lines, the ellipse with the crossed diagonals, the stacked-sheets shape, and the one that flips with `imethod_53`. I want `Context` for the drawing surface and `GetBounds()` for the box. While I'm at it, `AngleMath.smethod_0` becomes `ToRadians`, since it is used that way on degree values before `Math.Cos` and `Math.Sin`.

I'm keeping this a pure rename. In this file I could cache `GetBounds()` in local `width` and `height` variables, as the rectangle and ellipse renderers already do, and that would shorten the long coordinate expressions. But that rewrites the arithmetic, and I'd rather keep the geometry identical by construction so a reviewer only checks names. The same goes for the `imethod_*` drawing calls and `Shape.method_42()`. Their meaning is unclear enough that I'd want a separate pass with proper checks before naming them, so they stay as they are. The comment about fill and line "report method_0" still refers to the real member, so it stays accurate.

The renames have to land everywhere together or the build breaks. That means:
- the declaration of the context member in the shared base renderer,
- the bounds method on the shape type,
- `AngleMath`,
- every renderer that touches any of them.

The flipping renderer also gains a `using Snapshots;` directive, which I'll need to confirm is actually required there. Anything outside these renderers that uses the old names needs a look too. If `interface70_0` or `method_24` is reached by reflection or from another assembly, a compile-time rename won't catch it, so I should search for string uses as well.

Some edge cases are subtle even for a rename. `GetBounds()` must still return a fresh value on every call, with no new caching inside it. This renderer calls it many times within one draw, and any behaviour change there would show up as a shifted circle or bar. The save and restore around the drawing must keep the same pairing, so state doesn't leak between shapes. The flip matrices must still take their width and height from `method_42()`, not from the renamed bounds, because those are different members.

For tests, I'd pin the rendered output rather than the names. Useful checks:
- Render this shape and its siblings at a fixed size, such as a 200 by 100 box, and compare pixels or recorded drawing calls against a baseline taken before the rename.
- For this shape in particular, assert that the bar rectangle starts at 0.135 of the width and spans 0.73 of it.
- Assert that both circles sit symmetrically about the vertical centre.
- Assert that fill and outline are still drawn regardless of `method_0`.